The spider enemy misbehaves after leaping and shooting. It can stay flagged as leaping after it lands. Its wall check can clip leaps short because of obstacles beyond the landing spot. After its first volley, every later attack cycle ends after one shot instead of a full round. It should leap and fire cleanly every cycle.

When leapingPath reaches 1, the leap branch turns the NavMeshAgent back on, calls FollowTarget, and picks a strafe direction, but it never clears leaping, so the spider probably still counts as mid-leap. When the leap is planned, the wall raycast from just above the spider always reaches 10 units, whatever the real horizontal distance to leapTarget. A wall past the target still pulls leapTarget back to hit.point minus 0.4 times leapDirection. I'll set leaping to false where the agent is re-enabled. I'll use leapDirection.magnitude as the ray distance, since leapDirection is already flattened and points straight at the target.

In the shooting code, hitting shotsPerRound resets attackCooldownTimer but leaves shootsFired alone. From the next cycle on, each shot meets the >= check at once and resets the cooldown again. I'll zero shootsFired together with the timer. A test should check that every round fires exactly shotsPerRound shots, that leaping reads false after landing, and that a wall past the target no longer shortens the leap.